The player test classes each keep their own copy of the same small helpers. There is a "quit" input block pressing Ctrl+Shift+Alt+Q, a function that writes a test VRM into the work folder, and a regex routine that pulls numbers out of the log. The prop, world, UI and avatar tests have drifted apart: one hard-codes the quit at 9 seconds, another formats it with a placeholder, and another spells it out inline for 5 seconds. The prop tests should use a single shared version of these helpers so they all behave the same and fixes land in one place.

Today the prop tests define a private `Quit` verbatim string that presses Control, Shift and Menu at 9 seconds and Q at 9.2. They also have a `Vrm` helper that writes `test.vrm` through `TestGlb.WriteVrm(path)` with no name. The pad-walk test parses positions with `Regex.Matches` plus `float.Parse` into a list. The other job test classes carry the same code in slightly different forms. I am putting these on `PlayerRun` and pointing every caller at them: a quit builder that takes the second, a `Vrm(dir, name)` with a default name, and a `Numbers` that returns a float array. Taking the second as a parameter covers both the 9-second and the 5-second cases without string formatting at the call site. Once nothing here uses the regex, LINQ or IO, those usings can go.

There are a few subtle points. The old `Quit` string starts with a newline, so the generated input gets an extra blank line after the caller's last line, which already ends in "\n". The shared builder has no leading newline. I expect the input-script parser ignores blank lines anyway, but the scripts should still be checked to confirm nothing depended on that line. The VRM file name changes from `test.vrm` to `TestAvatar.vrm`, and `WriteVrm` now receives a name. The prop tests assert that the default katana prop attaches and reloads, so I need to confirm that `WriteVrm` with a name still embeds the default prop. The pad test indexes `x[^1]`, and that works the same on an array as on a list.

No test logic should change. The same assertions should pass: the pad walk ends with x greater than 1, the katana is attached and reloaded via F5, and the pad West binding triggers the draw action. That gives a direct check that the shared helpers reproduce the old behaviour.